When the hero rank-up effect reaches its final result screen, the result can still show the effect overlay. The hero portrait, rank icon and quality effect can also be stale or mid-animation. The final screen should always show the upgraded hero's head, its quality icon and effect, and the tween's finished state. This matters most when the animation is skipped or cut short.

ShowFinal currently turns on m_objResult and m_objAttr, fills m_Attr with the current hero data and star, and then loops over the stars. It never hides m_objEffect. It also never refreshes m_sprHero, m_sprRank or m_sprEffect, and never settles the m_taHero tween. The result panel therefore depends on earlier animation steps having set those visuals. If ShowFinal is reached early, for example by a tap that skips ahead, the old sprites or a half-played tween stay on screen.

I want ShowFinal to be self-contained. It should hide the effect object, then set the head sprite from m_curHeroData.BaseData.m_resCode. It should set the rank sprite name and the item effect from m_curHeroData.Color. Last, it should disable m_taHero and snap its value to its end point. Disabling the tween first stops it from overwriting the value on a later frame. These calls probably duplicate ones in earlier steps, which is fine because they are idempotent. A test should reach the final screen both by skipping and by letting the animation run, and confirm the effect is hidden and the new-quality visuals are fully settled in both cases.